The COM event-provider and sink-helper classes for the Foobar2000 playlist events are full of noise. Nearly every void method and constructor ends in a pointless explicit `return;`, including the delegate-invoking callbacks, Dispose, the connection-point initializers and the add_* handler methods inside their try blocks. There are also `using` directives for `System.Runtime.CompilerServices` and `System.Security.Permissions` that the code appears not to need. I'd like this file cleaned up so it reads like ordinary hand-maintained C#, with no change at all to behavior. That makes it easier to review and maintain.

The file holds sink helpers and event providers for `_IVBPlaylistsEvents` and `_IVBPlaylistEvents`. Each sink callback, such as the ones for PlaylistAdded, PlaylistRemoved, PlaylistRenamed, PlaylistsReordered and PlaylistActivated, checks whether its delegate field is non-null, invokes it, and then hits a `return;` as the last statement in the if-block. The method that nulls out every delegate also ends in `return;`. So do the connection-point initializers, the constructors that store the `IConnectionPointContainer`, the sink helper constructor that zeroes `m_dwCookie`, and both Dispose methods. In each add_* method the `return;` sits at the end of the try block, just before a finally.

Every one of those returns is the final statement on its path through a void method or constructor. Removing them cannot change control flow. The finally blocks in the add_* methods run the same way whether the try block ends by falling through or by an explicit return. Flow after the try/finally still needs a quick look, since the lines after each finally in those add_* methods aren't part of what I'm editing. If anything followed the finally, the explicit return would have skipped it, and dropping the return would make it run. I'll confirm that each finally closes the method body. The pattern across all five handlers makes that very likely.

For the usings, nothing I can point to in this file uses attributes like `MethodImpl` from CompilerServices or any permission attributes from Security.Permissions. Dropping them only matters if some remaining line references a type from those namespaces. The build will tell me. If it fails, I'll put the directive back rather than qualify names inline. `System.Reflection` and `System.Threading` stay: Reflection is clearly used by the `typeof(object).GetMethod("Finalize", BindingFlags...)` calls in Dispose, and Threading is probably used for the monitor locking around the sink lists.

I considered going further, for example replacing the reflective Finalize invocation in Dispose or turning the explicit add_/remove_ methods into event accessors. That would change semantics and is out of scope for a cleanup. The odd Dispose behavior stays exactly as it is. The comment next to it already explains what it does, and I'm leaving that untouched. Event-subscription signatures also matter to callers, so I'm not renaming or restructuring anything.

No other file needs to change. Callers see the same public surface: the same constructors, the same add_* methods and the same Dispose. The edit is purely syntactic inside method bodies, plus the two imports.

For verification, the compiler does most of the work, since it confirms the imports aren't needed. Beyond that, a test worth having subscribes a handler through each add_* method against a fake `IConnectionPointContainer`/`IConnectionPoint`. It should check that Advise is called and the sink helper lands in `m_aEventSinkHelpers` with the returned cookie. It should also check that when the sink callback fires, the delegate receives the exact arguments, for example index, playlist and name for PlaylistAdded. A null-delegate callback should do nothing. Those tests should pass identically before and after the cleanup.